Pausing and resuming the game hands out coins the player has not earned, and online time carried over from a pause is lost at the next launch. On pause, the saved online time takes in all play time since startup, and the offline refill on resume still measures from the last full save, so the same period counts twice. At launch, the carried-over online time is credited and then overwritten when the stored coin count loads. Resuming should credit only the time since the pause, and carried-over online time should show up in the coin count after a restart.

When the app pauses, I write Time.time + OnlineCoinCalcrateTime under Keys.OnlineCoinCalcrateTime, and LoadGame reads it back as the carried-over online time. Time.time counts from startup, not from the last coin grant, so any stretch already paid out is written back as if it were still unpaid. The offline refill, mCoinCalcurateOffline, credits whole 900 s intervals since the LastDate stamp. A pause never updates that stamp, so on resume the refill measures from the older save and covers time that was either played online or already rewarded. In LoadGame, mCoinCalcrateOnline runs before Coin and Coin2 are read from PlayerPrefs. Whatever it credits is probably thrown away when Coin is loaded right after.

The fix has three parts. The pause should store only the time not yet rewarded, which is Time.time - LastCoinAddDate plus the existing OnlineCoinCalcrateTime. I'm assuming LastCoinAddDate is the Time.time of the last grant, which its use here implies. The pause should also stamp LastDate with DateTime.Now, so the resume's offline refill starts from the pause. I could have the resume skip the offline refill, but a real gap between pause and resume should still earn coins. Moving the stamp keeps that and removes only the double count. In LoadGame, mCoinCalcrateOnline moves after the coin loads so its credit lands on the real stored count. The doc comment on mCoinCalcurateOffline should then say LastDate also comes from a pause, and that nothing is credited before the first save or pause.

Edge cases: the new player default is a full stock of MaxDefaultCoinCount, and the cap still applies. Coin2 is still never refilled. For tests, a pause followed at once by a resume and a tiny Play step must leave Coin1 unchanged at 5. Setting Coin to 2 and OnlineCoinCalcrateTime to 650 in prefs, then restarting, should give 4 Coin1. That proves the carried-over time is credited and is no longer overwritten by the load. I still need to confirm that the online interval in mCoinCalcrateOnline matches that expectation.